The data-access code that reads inbox rows into TableInboxVO objects has a redundant explicit (bool) cast in front of every dr.GetBoolean(...) call that fills the Active property. It adds noise, suggests a conversion that isn't happening, and is likely to draw analyzer warnings. I'd like these reads cleaned up so Active is assigned straight from the reader. Behaviour must stay the same: the same rows should map to the same values. Similar spots elsewhere in the project should get the same treatment for consistency.

In several methods that build a TableInboxVO from a data reader, Active is set with (bool)dr.GetBoolean(ordinalActive). GetBoolean already returns a bool, so the cast converts nothing and compiles to the same thing as the plain call. It only misleads a reader into thinking the column might come back as some other type, and it is the kind of thing a redundant-cast analyzer flags. There are at least four copies of this in the methods that list inboxes and fetch a single inbox, and they all follow the same mapping pattern.

The fix is to drop the cast and keep dr.GetBoolean(ordinalActive). I considered switching to something like Convert.ToBoolean(dr[ordinalActive]) or a nullable read while I'm in here. I'm not doing that, because it would change how unusual column values are handled, and this is meant to be a pure cleanup with no change in behaviour. Whatever GetBoolean does for a given Active value today, it will still do, since the call itself stays the same. The neighbouring reads (GetString for the key and inbox, GetInt32 for the ids) already have no casts, so after this the mapping code reads consistently.

Other files are probably written the same way, so I'll search the project for other (bool)...GetBoolean casts and similar redundant casts on typed reader calls and tidy those as well. No new test is strictly needed, but the existing tests that load inboxes should still pass and should still check that Active comes back true or false as stored, which shows the mapping is unchanged.